The helper methods in ConnectorModule that hand a datasource to the connector and push its static tags are named RegisterDatasource2 and UpdateStaticTags2. The "2" suffix means nothing to anyone reading the code and suggests that some other, preferred version exists somewhere. These helpers should carry the plain names RegisterDatasource and UpdateStaticTags, matching the connector methods they forward to, so the registration code reads clearly. Behaviour must not change.

Both helpers are internal static unsafe methods on ConnectorModule. Each takes a ConnectorWrapper pointer, adds ConnectorOffset to reach a ConnectorHandleSlot, calls GetConnector, and forwards to that connector's RegisterDatasource or UpdateStaticTags. The "2" suffix adds nothing, and I can't see why it is there. The helpers wrap connector methods that already have the plain names, so renaming them to RegisterDatasource and UpdateStaticTags makes the call sites read the same as what they end up calling. Because the helpers are static with different parameter lists from the instance methods, the new names should neither clash nor overload ambiguously inside ConnectorModule. I'm renaming instead of adding forwarding aliases because I don't want two names for one thing. They are internal, so only callers in this assembly are affected.

Every call site has to change. In this file that is the device setup path, which registers the datasource and then pushes static tags. It must keep that order, since the comment notes the connector needs to know the datasource first. Another partial of ConnectorModule also calls RegisterDatasource2 after attaching modes, checker and resolver, so it needs the same rename. I'll still search the project for any other reference to the old names, probably in further partial files. The rename changes no behaviour, so a successful build is the main check. Any existing tests for registration and static-tag updates should pass unchanged.